Several UI test classes each carry their own copy of the code that launches the program on an STA thread, waits for the main window's tabs to load, reads private fields and clicks menu items through reflection, and cleans up afterwards. The copies have drifted apart. The printing tests join with a timeout and mark the thread as background, while the program-start test waits forever. Failures are also wrapped differently in each place. The printing tests should use the same shared way of driving the main window as the other UI tests, so that all of them behave the same and the logic is kept in one place.

Today WithPrintWizard in the printing tests builds its own STA thread. On it, it calls InfoPortalEX2.Program.Start with the archive. It then polls the private _isMainTabControlExLoaded field through reflection, with DoEvents and a 20 ms sleep, for up to 60 seconds, and asserts that the field is true. Next it runs beforeClick, reads tsmiPrintPreview through a local Field helper and calls PerformClick on it, then finds the single PrintWizardForm and runs the body. The main thread joins for at most three minutes. After that it deletes the copied config, removes the Configs folder if this test created it, asserts that the thread ended, and rethrows any captured exception wrapped as "Printing failed".

The program-start test and the export tests contain almost the same code. The export tests also have their own Field, Click, Until and Settings helpers. A shared Tests.Service Ui class already exists and has a Field helper, so the duplication has no reason to stay. I'm moving the launch-and-dispose logic into Ui.WithMainWindow, and the settings accessor into Ui.UserSettings. Call should also rethrow the inner exception instead of a TargetInvocationException. In this file, WithPrintWizard reduces to Ui.WithMainWindow, then Ui.WaitLoaded, then beforeClick, then Ui.Click(form, "tsmiPrintPreview"), followed by finding the single PrintWizardForm, running the body and closing the wizard. The local Field helper goes away. PictureExportWritesOnePortraitJpegPerPageAfterPageSetup switches to Ui.Field<PageSettings> for pageSettings. The System.Reflection and System.Threading usings become unused, and Tests.Service comes in.

I could have kept a private wrapper per test class around the shared pieces. The point, though, is that timeout, disposal and error reporting are decided in one place, so I call Ui directly. Config cleanup is not about the window, so it stays here. I move it into a finally block, so the copied config and any folder the test created are removed even when WithMainWindow throws.

There are edge cases. The old version joined for a bounded time and asserted "the window thread did not end (a message box left open?)". Whether WithMainWindow keeps a bounded wait, or a guard against message boxes, needs checking in its body. If it doesn't, a stray dialog could hang the printing tests. Exceptions will no longer carry the "Printing failed" wrapper. That's fine, but any assertion that checked the wrapper would break, so I should search for one. The old Field helper searched only non-public instance fields, so I should also check that Ui.Field finds pageSettings and tsmiPrintPreview with the flags it uses. The form must still be disposed after the body, which the shared helper is meant to do.

The other test classes need the same treatment, and the export tests' savedSettings should read and write Ui.UserSettings. For verification, the existing printing tests should still pass as they are. They show that the preview menu opens exactly one PrintWizardForm after the tabs load, and that changing pageSettings before the click still produces portrait JPEG pages. It would also help to check that the config file is gone after a failing body.